The Solicitações de Fechamento ISS WEB screen should open with the collection type last used to generate slips already selected. Today the saved choice is not applied. The combo comes up on whatever entry the list defaults to, so the operator has to pick it again each time. Worse, slips could end up issued under the wrong collection type. The saved type should be restored when the screen opens.

In the Load handler of FrmNotaEletronica_SoliFechamento, CmbArrecadacao.SelectedValue is set from the "fechamentoweb" setting under "BeldaTia"/"Padrao" before objNotaEletronica_SoliFechamento.AlimentaTipoArrecadacao() runs. That method probably fills the combo's data source, so the assignment happens while the combo has no matching items and has no effect. Rebinding then leaves the combo on its first item. The fix is to call AlimentaTipoArrecadacao first and then assign the saved value. That is simpler than keeping the value and reapplying it after the timer-driven load. If no setting has been saved, Val of the empty default gives 0, which matches nothing, and the combo keeps its default.

The test needs a case where the default and the saved choice differ. Otherwise it would pass even with the old order. So after the slip is generated in SolicitacaoDeFechamentoAtendida, I add another bank and an active collection type to tb_cadbanc and tb_tipo_arrecadacao. Then I close the form, show it again, and assert that CmbArrecadacao.SelectedValue equals the tipo used for the slip. I should still confirm that slip generation actually saves the setting under that same key.